In TranslationNode, the reader and writer get the XML element name by calling StringLookup.LoadString with an opaque numeric id. Anyone reading the code cannot tell which element a translation node maps to. The element name should be visible in the code, and the XML format must stay the same.

TranslationNode's reading constructor calls XmlDocumentBase.ExpectElement with StringLookup.LoadString(-1634213555). Its writer passes the same lookup to WriteStartElement. The NodeTag attribute name, by contrast, is already a plain literal. The name this id stands for is "Offset". I'll write "Offset" directly in both places, so the element is readable where it is used. Putting the same literal on both sides keeps read and write in step, and files already on disk should load as before. The NodeTag attribute, the three-part position array, and the invariant-culture formatting stay as they are.

The same cleanup is happening in AxisRotation, SpriteEntry, ContentReference and the other serializers. Any remaining uses of this lookup id elsewhere probably still need a look. A round-trip test should write a TranslationNode, check that the root element is named "Offset" and carries NodeTag, then read it back and get the same label and position.